When a game is abandoned without a game-over and a new game starts under a fresh game manager, the car still carries the old Shrink reduction, even though no Shrink has been played in the new game. Shrink should only stay in effect under the manager it was played for.

The Shrink postfix on SphereCarController adds a multiplicative scale modifier whenever the cached _scale is not 1. _scale is reset when the game is set up again or ends. It is not reset when a new GameManager replaces the old one after a game was left without a game-over. A new game under that new manager then shrinks the car based on stale state. The class already records _hookedTo. Rather than chasing every way a manager can be swapped and resetting _scale there, I can have Apply also require _hookedTo == GameManager.instance. That way any mismatch simply means no modifier. Full size still adds nothing.

The existing Shrink test should be extended. It plays "-10%", creates a second GameManager, starts a new game and plays "No Brakes", then reads the car's scale, which it asserts is 1 only at the very end. Afterwards it destroys the new manager and restores GameManager.instance to the first one, so the other tests keep running under the original manager.